The comments above the solid lookup tables in PrimManager, such as TetrahedronTable, CubeTable and TallDodecaBipyramidTable, say which file holds the Create method each table was copied from. Several still cite numbered partial files like PrimManager.2.cs or PrimManager.3.cs, and those names no longer match where the Create methods live. Anyone checking a copied table against its source is sent to the wrong place or to nothing. Each comment should name the file that really holds its Create method, so the tables can still be checked against their sources.

Each static table method here, such as TetrahedronTable, WedgeTable, CubeTable and OctahedronTable, carries a short comment saying which Create method lays out the same TileInfo01 array and which partial file of PrimManager holds that method. The comment also says the table is "copied as it is", so its whole job is to let a reader open the source and compare the angles, connections and backEdgeToMe arrays entry by entry. Right now several comments cite PrimManager.2.cs, PrimManager.3.cs, PrimManager.4.cs and PrimManager.6.cs. The partial class files now use descriptive names, so those pointers are stale.

The mapping I'm going by is this. CreateTetrahedron, CreateWedge and CreateCube, which were cited as the ".2" file, live in PrimManager.Launch.cs. The ".3" group lives in PrimManager.Solids.cs: CreatePyramid, CreateTallPyramid, CreateTallTetrahedron, CreateTomahawk, CreateOctahedron, CreateSmallDrum, CreateTallDrum and CreateTallOctohedron. CreateTallDodecaBipyramid, cited as ".4", is in PrimManager.BipyramidPrisms.cs. CreateTallNonaBipyramidAntiprism, cited as ".6", is in PrimManager.Antiprisms.cs. Before writing each one, I'll confirm that the named Create method really sits in that file rather than assume that a whole numbered file maps onto a single descriptive one.

I'm only fixing the file names in the comments. I'm leaving the method names alone and not cutting the file reference out. Dropping the file name would be simpler and would never go stale again, but a reader would then have to search for each Create method, and the comment exists to make that lookup cheap. Keeping the current one-line format also keeps these comments uniform with the other tables in the file. I'm not touching any table contents. The tables are meant to be verbatim copies, and even a small edit to a float like 70.52878f or to a connection index would quietly break that promise while looking like a comment cleanup.

There are more tables between the ones I'm editing, in the long stretches of the file between the octohedron tables and the dodeca bipyramid tables, and again before the nona antiprism table. Those comments still need a look. Some may already use the descriptive names, some may cite a numbered file I haven't come across yet, such as a ".5", and a few may cite a Create method that was moved or renamed. A search across the file for the pattern of "PrimManager." followed by a digit and ".cs" should catch any I miss. The same search across the whole project would show whether other comments or docs still use the numbered names.

Nothing outside comments changes, so there is no runtime behaviour to break. The code compiles the same, and every table returns the same array it did before.

A test can't usefully check comment text. The lasting value is in a check that each copied table still matches what its Create method builds. That means comparing, element by element, the type, angles, connections and backEdgeToMe of each static table with the tiles the matching Create method produces. If a test like that exists, I'll rerun it to confirm nothing moved. If none exists, this is the natural place to add one, because it turns the "copied as it is" promise into something enforced instead of something only the comments assert.